After swapping two items in the inventory grid, a later swap in the crafting grid can still be steered by the earlier drag, so items land in the wrong slots. Each drop should touch only the slots actually involved in that drag.

`switchItemsOrIncreaseAmount` takes `previousItemID` by value. Anything it does to that index never reaches the caller's `previousItemID` or `previousCraftingID`, and nothing clears them after a merge or a swap. A later mouse-up can therefore check `itemList[previousItemID] == null` against a leftover index and swap into a slot that was never part of the current drag. I pass the index by `ref` and set it to -1 after both the merge and the swap, so both call sites are covered in one place rather than adding a reset after each call. The swap branch also gets a `previousItemID > -1` guard before indexing, so a cleared index falls through to the else branch instead of indexing the list with -1.

In the test I give dirt and sand, drag from slot 1 to 37, then give coal. Next come a drag from 0 to 1 and one from 36 to 37. It asserts the first two grid slots hold "1 coal" and "1 dirt", and that slots 36 and 37 hold "1 sand" and "2 stone".